The ads manager subscribes its handlers to IronSource's static banner, rewarded video and interstitial events, but never unsubscribes them. When the component is destroyed, for example on a scene reload or when a new instance takes over, the static events still point at the dead object. Callbacks can then fire on a destroyed MonoBehaviour, a handler can run twice, or the object can be kept from being collected. The handlers should be detached when the component goes away, so that each live ads manager receives each ad event once and stale instances receive none.

The component hooks up handlers for banner, rewarded video and interstitial events on the static IronSourceEvents class, probably in Start or Awake, where the Application.isEditor check seen around line 49 also sits. Those events are static, so they outlive the MonoBehaviour. Once Unity destroys the component, the delegates still hold references to its methods. The next time IronSource raises an event, a handler runs on a destroyed object. Touching any Unity member from there can throw. If the scene is loaded again, a fresh AdsManager subscribes beside the stale one, so a single reward could be handled twice.

I'll add an OnDestroy that removes every handler with -=, mirroring the subscription list: six banner events, seven rewarded video events and seven interstitial events. I'm choosing OnDestroy over an OnEnable/OnDisable pair because the subscriptions are made once at startup, not on enable. Moving them would change when ads start listening. I keep the same !Application.isEditor guard so unsubscription is symmetric with subscription. In the editor nothing was attached, so there is nothing to detach. Removing a handler that was never added is harmless for C# events anyway. The main risk is a mismatch: if any subscription is missing from the removal list, that one still leaks. I need to compare the two lists name by name, and any event added later has to be added in both places.

A test on a device build should load the scene, reload it, then complete a rewarded video. The reward callback should run exactly once, and no MissingReferenceException should appear. A banner load after the reload should likewise be handled only by the new instance.